The SDK's Room class lets callers change the room's shared custom data and their own per-member custom data, and it keeps a per-member data list that follows server broadcasts. We no longer want to offer these operations. They should come out of the SDK so the room is a simpler object: its id, the draw order, the custom data it was created with, the members' player infos, and messaging. Callers should not be able to reach, or register handlers for, room or member custom-data updates. Leaving, the leave broadcasts and messages must keep working as they do now.

Today Room keeps two sets of custom data that change over time. The room-level customData dictionary is filled from RoomInfo when the room is built. UpdateRoomCustomDataResponse and UpdateRoomCustomDataBroadcast then modify it in place through AppPlayerInfo.Apply whenever PVPGlobal.room is set. Separately, memberInfos holds one MemberInfo per entry in info.member_infos, each with a playerId and its own customData. GetMember finds an entry by id, and the two member-data handlers use applyToMember to modify that entry. On the sending side, OpUpdateRoomCustomData and OpUpdateMemberCustomData build the request objects, copy in the updated pairs and deleted keys, and send them with the matching response name.

This feature is going away, so every part of it goes together. I remove both Op methods, the four static response/broadcast handlers, applyToMember, GetMember, the memberInfos property and the loop that fills it, along with MemberInfo's constructor and properties. If I left the receive path in place without the send path, customData would still change whenever another client's broadcast arrived. That is half a feature, and nothing would document it. I also reword the class summary so it mentions only messages and not custom data.

I keep the room-level customData property. It is still read from info.custom_data in the constructor and becomes a fixed snapshot of what the room was created with. roomId, randomSequence and appPlayerInfos stay exactly as they are. Messaging, LeaveRoomResponse and the member-leave broadcast are unaffected. MemberInfo becomes an empty nested class. I am keeping the type name for now instead of deleting it, because I have not yet checked whether something outside this class still refers to Room.MemberInfo. Once that is checked it should probably be removed.

Outside this class, the dispatch switch loses its four cases: Room_UpdateRoomCustomData_Response and Room_UpdateRoomCustomData_Broadcast, plus the two member equivalents. The handler register loses roomCustomDataResponseHandler, roomCustomDataBroadcastHandler, roomMemberCustomDataResponseHandler and roomMemberCustomDataBroadcastHandler. A few things still need a look:
- the delegate types behind those fields;
- NewCustomData and the UpdateCustomDataRange enum, which may still be used by player-level custom data elsewhere;
- AppPlayerInfo.AddPairs and Apply, which lose callers here but probably have others;
- the generated protobuf request and broadcast types.
Whatever is left without any users should go. What is still shared must stay.

One edge case matters. If the server still sends one of these four messages, the switch no longer has a case for it. I need to check what the default branch does with an unrecognised name and make sure it ignores the message quietly rather than throwing or logging it as an error. The other edge case is callers: any game code that reads room.memberInfos, calls GetMember, or sets the removed handler fields will stop compiling. That is expected for a removal, but it belongs in the release notes.

For tests, I would build a Room from a RoomInfo that has room_id, random_sequence and custom_data set, and check that roomId, randomSequence and customData match the input. With a players list supplied, appPlayerInfos should be filled. I would also pass one of the old custom-data message names through the dispatcher and check that it does not throw and calls no handler. Finally, I would confirm that the message send, message broadcast and leave paths still invoke their registered handlers.